Under Mono, the form that picks artist and album pictures misbehaves. Each thumbnail added to the list can come out broken or fail when it is drawn. The Google image-search buttons for artist and album pictures raise an error instead of opening a browser. Both work on Windows. On Linux under Mono, users need the thumbnail list to keep showing every picture that was loaded, downloaded or imported. The search buttons should open the same Google image-search page in the default browser. Behaviour on Windows, including the search query itself, should stay as it is.

Every path that fills the thumbnail list follows the same steps. That covers the imported picture, the downloaded artist images and the downloaded album images. Each resizes the source into `_ImageResize`, adds it to `imageList`, creates a `ListViewItem` with the next `ImageIndex`, refreshes `listViewImageWallPaper`, then disposes both the source and `_ImageResize`. On Windows that last dispose is harmless, because the native image list takes its own copy when an image is added. Under Mono the list probably keeps the very bitmap it was given, not a copy. Disposing `_ImageResize` therefore leaves the list holding a dead image, and the list view fails when it paints that item.

So I stop disposing `_ImageResize` in all five places. The thumbnails now live as long as the list and go away with it. The sources are a different matter: `FrmImport.ImageTempo`, `Image1`, `imagesDownload[index]` and `imagesDownloadAlbum[index]` are never placed in the list, so they keep their `Dispose` calls. I could instead clone each thumbnail before adding it. That would only add an extra bitmap and another object to track. Disposing them myself when the form closes would duplicate what the list already does. On Windows the thumbnails now simply wait for the garbage collector instead of being freed at once. At a small thumbnail size that cost is probably minor. The comment at the add site should say why the dispose is missing, so nobody puts it back.

The search buttons call `System.Diagnostics.Process.Start` with a bare URL. Windows hands that to the shell, which opens the browser. Mono has no such handler here and throws a `Win32Exception`. I route these calls through a shared `Tools.OpenUrl`. It still tries `Process.Start(url)` first, so Windows keeps the same path. On a `Win32Exception` it starts `xdg-open` with the URL. A per-platform check at each call site would repeat the same logic everywhere, and the album-edit form has the same problem with its wallpaper search. A helper fixes all of them at once.

The query strings stay as they are. `&` still becomes `%26`, spaces still become `+`, and the two-name album query keeps its order. Only the first branch trims `_NomRecherche`, and I leave that unchanged. If `xdg-open` is missing as well, the fallback itself throws. I accept that for now, but it is worth noting.

A test should pin down the thumbnail fix. After the list is filled through any of the add paths, every entry in `imageList.Images` should still be usable: reading its size or drawing it should not throw, and each `ListViewItem` index should match its image. Opening a real browser is awkward to check in a test. At most I can confirm that the helper is called with the same URL the button built before.